The initialization code no longer builds against the current shared code. Application setting strings are now held in a static lookup, so indexing the setting class directly fails, and the firmware proxy namespace has been renamed. Initialization should compile and resolve the product folder as before, and callers should be able to read the mode argument under the Elleren name.

Right now the constructor indexes NorreRa.ActionInfo.ApplicationCast directly with "$M$sys_program_files". ApplicationCast is now a static class with a string dictionary, and a C# static class can't declare an indexer, so the lookup has to go through its dictionary. The key maps to the environment variable name, and the rest stays as it is: Path.GetPathRoot of that variable's value gives the drive root, which is combined with GALTENEX_PRODUCTS_NAME. A key missing from the dictionary would now throw KeyNotFoundException, so the key must match exactly. The Localize code and the Excel reader make the same switch. The using directive also moves from XmlParam.MiwsProxy to XmlParam.EllerenProxy to match the rename.

Callers probably now use the Elleren name for the mode argument. I'll add a read-only ModeElleren property that returns the same _argModeMiws field instead of duplicating the state, and keep ModeMiws with its setter so existing code still works. A test should check that the products path is the program-files drive root combined with the products folder name, and that ModeElleren returns whatever was set through ModeMiws.